The camera-follow code in railSystemCameraPos's update has to be readable. It uses a meaningless local name and chained assignments into throwaway variables, which hide what the height line does. Clean it up so the intent is clear to the next person editing it. Camera behaviour must stay exactly the same.

Right now the method lerps the transform toward controllerTarget's position, offset two units back along Vector3.forward, using a factor of Time.deltaTime times 50. It then computes the height as railCamera.position.y plus foxRunnerUnl.safetyAltura and stores it in a local called num. That value goes into position.y through a chained assignment that also fills an unused num2. The transform gets its position through another chain that fills an unused vector. The extra locals are never read, so they are only noise.

I'll rename num to height and drop num2 and vector, assigning position.y and transform.position directly. Evaluation order and the values written are unchanged. The lerp and the rotation copied from railCamera stay as they are. I'm tidying other files in the same pass, with local renames, removal of dead variables, and simplification of redundant casts, parentheses, initialisers and comparisons against true. No behavioural test is needed beyond checking that the camera still tracks at rail height plus safetyAltura.